Several compression lambdas in the MSSQL cache data store end by storing the result of ExtendersCommon.GZipPack in a temporary local, only to return it on the next line. The same pattern appears elsewhere in the cache code. This adds noise and triggers "return directly" analyzer warnings. The wanted result is the same behaviour, with each of these methods returning the computed value directly.

Right now the per-type packers in this dictionary of lambdas, for the plain and TYPE_RUN float-style entries, TYPE_TIMESPAN and the coordinate-delta entry, each fill a byte array `result` with Array.Copy of BitConverter bytes. Each then assigns `var ret = ExtendersCommon.GZipPack(result);` and immediately returns `ret`. The local is never read or changed in between, so it is pure ceremony. Inlining the call into the return statement keeps evaluation order and the returned value identical. The buffer sizing, loop offsets and RLEPack entries stay as they are. This is a style-only cleanup with no edge cases to worry about, since nothing runs between the assignment and the return.

I'm applying the same pattern across the related files so the cleanup is consistent. That covers the Clickhouse Find stub returning a new empty Dictionary, the DataTable-to-text helper returning sb.ToString(), and the hourlySlices.Except(dt).ToArray() result. I'm deliberately not touching the packing logic itself. Existing tests of these packers, if any, should keep passing unchanged. A round-trip check that unpacks the GZip output for each ReturnType would pin down that the bytes are still the same.